Each test class copies the same private helper that clicks a button on the main ContractForm by invoking its private handler through reflection. These copies keep drifting apart. The test classes should share one click helper so that clicking a main-form button works the same everywhere.

In AdministrationTests, Click looks up the named non-public instance method on ContractForm. It invokes that method on the default instance from My.MyProject.Forms, passing Nothing and EventArgs.Empty. The same body appears almost word for word in many other test classes. ReceivablesJobTests differs slightly: it takes an optional EventArgs. AnsweredJobTests and ArticleTests also each carry their own AnsweringYes timer helper. I want to drop the local copy here and rely on one common helper the whole test project can reach.

The calls to Click in this class must keep compiling with the same handler-name argument. So the shared version needs the same name and signature, and it should probably be accessible without qualification. It also has to accept the optional EventArgs, or ReceivablesJobTests breaks. Every class that loses its copy must be rebuilt and checked. The existing tests for the administration panel should pass unchanged, and that is the check that the shared helper is wired in correctly.